In this builder's members class, every setter passes its supported-game tag as the raw cast `(GameVersion)6144`. The same literal appears six times here and in several sibling builder classes. Nobody reading it can tell which game versions it stands for, and changing the set of supported versions means editing every copy by hand. I'd like each setter to refer to a single named version set, shared by the members that belong together. Behaviour must not change: the same fields keep applying to exactly the same game versions, and the public setter signatures stay as they are.

Today each of the six setters in this class ends with a call to `Set` or `SetReference`. The third argument of that call is `(GameVersion)6144`. That covers `WithPrecalcPartLoc`, `WithPrecalcPartParams`, `WithPrecalcPartParamsReference`, `WithSpawnUnderground`, `WithWaypointSpecialProperty` and `WithWaypointSpecialPropertyReference`. The summary comment above them even says the shared mask is the whole point: all six apply to the same versions. Yet nothing in the code ties them together except a repeated magic number. The flat and transition builder members classes repeat the same pattern, and so does the vertical clip class.

My plan is to replace the literal in all six setters with one named member, `SupportedGames4`. The setters then visibly share a single version set. I could spell the flags out inline, and one sibling comment describes 6144 as MP3 | TMT. But that would still repeat the same expression six times per class and would not make the grouping explicit. A named set per distinct version combination reads better and is easier to change in one spot. The vertical clip class gets `SupportedGames6` for the same six members. That suggests the index is numbered per class, not global. So I should not assume `SupportedGames4` means the same thing across unrelated classes.

I still need to check where `SupportedGames4` lives: a base class, a generated partial, or something else. It has to be reachable from this generic `TSelf` class, and its value has to equal exactly 6144, or the versions these fields are tagged with would quietly change. It must also have the type that `Set` and `SetReference` expect, so no extra cast is needed. The summary comment directly above these setters still mentions `(GameVersion)6144`. It probably should be reworded to point at the named set so it doesn't drift out of date.

A test should pin down that, for every one of these six setters, the version mask stored alongside the assignment is the same as before. That includes both reference variants, which go through `SetReference`, not just the `Set` path. A similar check in the sibling builders would catch a mismatched index there.